Each time the branch management object is built without a usable session (null or not connected), it opens a fresh database connection that is never released. Repeated construction piles up open connections. Those should be released once construction finishes, while a session passed in by the caller stays usable.

Right now the `SucursalManagementXpo` constructor swaps a null or disconnected `session` for one from `Config.ConectarNuevo` using the `EmpresaSingleton` configuration. It then closes and reopens the connection. The constructor never disposes that `UnitOfWork`, so every such construction leaves a session and its connection behind. I record up front whether the session was created here (`nueva`) and dispose it at the end only in that case. A caller-supplied session belongs to the caller, so disposing it unconditionally would break callers who keep using it. Checking `session` again at the end would not work either, because by then the parameter has been overwritten.

I still need to check that nothing stores the locally created session in a field during construction. If something does, disposing it would leave the object holding a dead session. The close-and-reopen of an existing connection stays as it is. A test should check two things: constructing with null leaves no open session or connection behind, and constructing with a connected session leaves that session undisposed and connected.